The generated message serializers for the server protocol (the CZ request writers and the ZC response writers) do not build against the protobuf-net library the project uses. Every varint field header names a wire-type member that the library's WireType enum probably does not define under that spelling. Until this is fixed, none of these hand-written Write methods can be used, so the client and server cannot exchange these messages at all. The serializers should build against the library as it is and keep producing exactly the same bytes on the wire as before.

Each Write method in this file follows the same pattern. It checks that the message is the exact expected type, then calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint before the matching WriteInt32 or WriteBoolean. Finally it calls AppendExtensionData so that unknown fields kept from an earlier read are written after the known ones. The logic is fine. The trouble is the enum member name. As far as I can tell, the protobuf-net version this project references spells the varint wire type WireType.Variant, so WireType.Varint probably fails to resolve and every writer in the file fails to compile. The same spelling appears in the other serializer files, including the ZC writers for character HP, the ability and reward results, and enter world and enter zone. Those files have to change in the same way, or the build will still break.

The fix is to spell the member the way the library does: WireType.Variant everywhere a varint header is written. The wire meaning does not change. Both names refer to wire type 0, so the header byte stays (field << 3) | 0. The existing comments are still correct: 0x08 for field 1, 0x10 for field 2, and 0x18 for field 3. SUCCESS (18) still encodes as 08 12, and 300 still encodes as AC 02. I will leave the comments that say "varint" alone, because they describe the encoding, not the enum member.

The code suggests a few other options. One is to move to a newer protobuf-net release that accepts the Varint spelling. That would pull in a library change across the whole project for what is really a naming mismatch, and other call sites could behave differently after such an upgrade, so I am not doing it here. Another is to write (WireType)0 directly, or to define a local constant. Either would compile, but it would hide intent and be less readable than the library's own member name. Renaming keeps the generated code readable and in line with the rest of the library API.

There are places I need to be careful not to miss. The CZ writers each have one to four varint fields. The ZC writers also include headers inside foreach loops over repeated int fields (fields 2 and 3 in the diamond reward writer). They also include the standalone enum writers for the RESULT types, which write a field 1 header before the code that maps enum values to wire numbers. Each of these must use the corrected name. Length-delimited headers, such as the string and nested message fields in the enter-world writer, use a different wire type and do not need to change. After the edit, a search for any remaining Varint reference across all the serializer files should find nothing, because any that is left would keep the build broken.

I am leaving alone what these writers already do. Zero values and false are always written, negative int32 values still take ten bytes, a null string or nested message is skipped while an empty string is still written, and unknown fields are appended last. Only the name of the enum member changes.

A test should serialize a few messages and compare the exact bytes. For example, PKS_CZ_BATTLE_ENTER with instance_id 300 should give 08 AC 02. A two-field message with false and 0 should still contain both fields. A result enum set to SUCCESS should give 08 12. A round trip through read and write should keep unknown fields, which shows that the headers are still wire type 0 and that decoding works as before.